The model tests do not check how endpoints are marked for A/B redundancy. Endpoint 013010 in the test configuration is a stand-alone system, so it should carry no A/B system marking. A test assertion should guard this so a regression gets caught.

The existing test loads a configuration through zap and checks several values with GetData. It reads the sys_name of endpoint 013010 and a profile from the emt profile set, and then it edits and saves. Nothing checks the endpoint's A/B system property. I want to lock down that a stand-alone endpoint reports no A/B marking, so that any change to how the property is derived cannot quietly start assigning one.

I'll fetch the endpoint with zap.GetEndpoint(null, "013010") and cast the result to PAConfigModel.Models.EndpointItem to reach AbSystem. GetEndpoint probably returns a more general type, which is why the cast is needed. I'll assert that AbSystem is null, not an empty string or a default value, because null is how "no A/B marking" should be represented. The assertion goes right after the other reads on the freshly loaded data and before EditData, so the edit cannot affect it. No other code needs to change.